The step-up gacha gauge can throw a null reference error while it slides on or off screen. This happens when one of its tween entries has been destroyed or left unassigned. The gauge should skip missing tweens and keep animating the rest, instead of breaking the update.

In the visibility update, both branches walk listTween with ForEach. Each one checks whether the entry is valid, but only around ResetToBeginning. The assignment to x.enabled sits outside that check. So when an entry is a destroyed Unity object or null, the reset is skipped but enabled is still set on it. That throws, and it aborts the update before twValue is reset or played. It likely also breaks whatever runs after in that frame.

The fix is to move the enabled assignment inside the existing guard in both the entering and leaving branches. Then a missing tween is skipped entirely. I could strip nulls from listTween up front, but entries can be destroyed at runtime, so a check at each use is more robust. Unity's overloaded bool test covers destroyed objects as well as true nulls. The handling of twValue stays as it is. A test should put a null or destroyed entry in listTween and confirm that the gauge still toggles on and off screen without errors, with the valid tweens reset and enabled or disabled.